The bit-string conversion routine that fills its result from the shared dimension lookup table can give wrong sums or fail when several threads call it at once. The table's lazy set-up is not coordinated. Concurrent calls should give the same output as serial ones.

Today the method calls initDimLookupTable() with no coordination and then reads dimLookupTable[j][...] inside the accumulation loop. Two callers can race: one may still be filling or replacing the table while another reads it, and then partial rows get added into result. I'll lock around the init call and take a shallow copy, table, under the same lock. The inner loop then reads only that local. Locking the whole method would also work, but it would serialise all the arithmetic for no gain. Holding the lock only for set-up keeps the hot loop free of contention.

Some things need a look. lock(dimLookupTable) needs the field to be non-null before init runs, and it should not be reassigned by initDimLookupTable, or callers would lock different objects. Clone() is shallow, so the row arrays stay shared. That is fine only if they are never changed after init. A test should run many parallel conversions of the same input and check that each matches the single-threaded result.